The fields that hold the application server address and the service endpoint are called `g_valueA` and `g_valueB`. The names say nothing about what they hold, so the connection setup is hard to read. The names should state plainly which value is the server and which is the endpoint.

Today `Set_Appserver(valueA, valueB)` stores its two arguments in `g_valueA` and `g_valueB`, then builds the channel through `ServiceWrapper`. `InicializaServer` later passes those same fields back into `Set_Appserver` before calling `ProgramLogin`, so that method re-establishes the channel. The doc comment on `Set_Appserver` already says what each argument means: valueA is the server name, optionally with a port, and valueB is the endpoint name. The field names just don't carry that meaning. I'm renaming them to `g_servidor` and `g_endpoint`, which follows the Spanish naming already used in this class. I'm also renaming the `ServiceWrapper` constructor parameters and its summary text the same way, so the meaning holds from end to end.

I'm deliberately leaving the public `Set_Appserver` parameter names alone. Renaming them could affect any callers that pass arguments by name, and its XML docs already describe them. The order of arguments stays the same, and so do the `net.tcp` address format and the `ProgramLogin` behaviour. Before finishing, I still need to check for any other references to the old field names in this class. Tests only need to confirm that initialization still connects with the same server and endpoint.